A chapter's modules cannot get the outer column beside the folder column, where the directory explorer and shredding lists live. Only the Undeleter chapter ever shows it, because the main window hard-codes that. Worse, whatever layout a chapter's modules ask for when the chapter opens is then overwritten by the main window's own per-view defaults. Any chapter should be able to show or hide the outer column through the shredding-progress visibility setting in its layout request. Once shown, the column should keep its splitter-driven sizing when the window is resized, as Undeleter's does today.

Today the view-change handler first sets `_currentView`. Then it looks up the chapter in `_chapterWorkspaces` and calls `ViewManagerService.Instance.ShowWorkspace`. Only after that does it apply the hard-coded layout: the status, the title, the home view, and for Undeleter the outer explorer column with its width arithmetic. Any layout the workspace's modules request, probably published back through the event aggregator, is therefore undone by these defaults. Nothing outside Undeleter can ever show `BorderOuterExplorerColumn`.

The root cause is ordering plus a missing knob. I will move the `ShowWorkspace` call to the end of the handler, so the chapter's modules have the last word over the defaults. I will also make the layout-state handler, the one that already handles toolbar visibility and `MainViewVisibilityMode`, respond to `ShreddingProgressVisibilityMode`. When the value is true it shows the outer column; when false it collapses `BorderOuterExplorerColumn`. I could instead grow the `_currentView == MainWindowViews.Undeleter` branch into a list of views. That keeps layout knowledge in the window instead of letting modules declare it, which is the thing that breaks today.

Showing the column is more than flipping visibility. The Undeleter branch sets it visible and sizes `colBEColumn` to `HVBorders.ActualWidth` minus the outer column's `ActualWidth`. If that width is still 0 because the column has not been laid out, it falls back to `colBEColumn.MinWidth`. It then copies the width to `BorderExplorerColumn`, stretches it, shows the splitter `grs` and calls `FoldersRegion.UpdateLayout()`. I will pull this into one private method so the Undeleter branch and the state handler share it and cannot drift apart. The zero-width fallback matters most here: a module asking for the column on first display will often arrive before layout.

The resize handler also needs to change. It currently skips its full-width resizing only when `_currentView` is Undeleter. With the column now driven by state, that check would stretch the folder column over a visible outer column in any other chapter. I will skip the resizing whenever `BorderOuterExplorerColumn.Visibility` is `Visible`. Undeleter still qualifies, and any chapter whose modules turned the column on qualifies too. When the column is collapsed, resizing tracks the window width as before.

Some order effects need checking. Because the workspace now runs last, a module that leaves `ShreddingProgressVisibilityMode` unset keeps whatever the view defaults chose, since the handler acts only when the value is present. A module that sets it to false in Undeleter will hide the column there too, which follows from letting modules win. The collapse branch touches only the column's visibility, so I need to make sure the splitter and the folder column widths look right afterwards. Because `ShowWorkspace` now runs after `ShowStatus` and the title change, I should probably confirm that neither depends on the workspace having been shown first.

A test should switch to a non-Undeleter chapter whose module requests shredding progress and check three things: the outer column is visible, the folder column width follows the fallback or the measured width, and a later window resize leaves the split alone. It should also check that Undeleter still opens with its column and splitter as before. A state with the flag false should collapse the column and let resizing return to full width. Finally, a test should pin down that a module's request made while a chapter opens is not overridden by the view defaults.